The search effect picks the player's face sprite ("FaceNormal", "FaceExhaustion", "FaceFatigue") using Hp cutoffs of 40 and 20 written straight into the code. They should follow the fatigue thresholds the game data already defines, so tuning those values keeps the faces in step.

Right now SearchEffectManager reads TestGameController.Instance.Data.Hp and compares it with the literals 40 and 20. Above 40 gives "FaceNormal". Above 20 up to and including 40 gives "FaceExhaustion". At or below 20 gives "FaceFatigue". TestGameData already carries FATIGUE_NORMAL and FATIGUE_MIDDLE, which probably hold those same values. Keeping separate literals here means the face can disagree with the gameplay fatigue state as soon as someone retunes the data.

I'll swap each literal for the matching constant and keep every comparison operator as it is, so the bands stay the same if the constants are still 40 and 20. I could move the band logic into a helper on TestGameData, but that touches another file and is more than this needs. The comment above still quotes 40 and 20 and needs a check against the constants' real values. A test should pin the edges: Hp exactly at FATIGUE_NORMAL gives exhaustion, one above gives normal, and Hp exactly at FATIGUE_MIDDLE gives fatigue.